In the enlarged page's order grid, a quantity cell can be pasted full of non-digit text. Pressing '+' in that cell then throws, because the text is converted straight to a number. We want '+' with such text to do nothing, the same as with an empty cell, rather than crash the viewer.

The '+' handler in the editing control marks the key as handled and returns when the text is empty. Otherwise it calls Convert.ToInt32 on the text and compares the result with the row's "CM_1" value, showing the minimum-quantity warning if it is lower. The existing comment assumes the text is digits only and at most 9 characters. Key filtering may hold for typed input, but pasted text bypasses it, so Convert.ToInt32 throws a FormatException on "abc". I plan to add an Int32.TryParse guard just after the empty-text check and return early when parsing fails. I am not adding a message here, because the grid's save path, Grabar_Validar_Linea, is getting its own warning (TraduccionIdioma[40]) for non-numeric quantities. Overflowing digit strings also fail TryParse, so they return early too. The comment changes to say that only "CM_1" still has to convert.

A test should paste "abc" into page 1's Pedido cell, send '+' through OnKeyPress, and check that MostrandoComentario stays false and nothing throws.